Creating an uncertain value through the mass-creator helper works for only one number type. For UncNumber it builds the number through an internal fast path that ignores the description, and any other uncertain number type silently gets the bare value with no uncertainty at all. Writing vectors to the binary stream also relies on that internal path to get input ids and contributions. Creation should go through the public number interface, so that every uncertain type gets its input and description. The written contributions should be well-defined per-input values, so that saved S-parameter files keep both the standard uncertainties and the correlations when they are loaded back.

Right now CreateUncObject checks whether T is exactly UncNumber and stdunc is nonzero. Only then does it ask HighPerformance for an internal id and build the number directly. Every other case returns Convert.ToReal of the value, and the description argument is never used. FlatVectorToBinaryWriter likewise calls HighPerformance.GetInternalIdAndJacobi to get the id and jacobi arrays for each element. Both paths tie this file to a low-level helper and to one concrete type. They also leave it unclear what the written number per input really means.

I want to express the creation generically, as value plus stdunc times x, where x is a fresh standard normal input. I get x from new T() and InitFromDistribution, passing the id and the description. Because x has unit standard deviation, its contribution equals stdunc, and the description reaches the input registry. For a type that carries no uncertainty, InitFromDistribution probably yields a plain zero-mean value, so the result collapses to the value, as before. I still need to check that for each IRealNumber implementation. One difference is stdunc equal to zero: an input now gets registered with a zero contribution where none existed before. With removeSmallUncInfluences set it probably drops out on writing; without it, a zero pair is written. That seems harmless, but the reader should be checked. For writing, I read the Dependencies of the UncNumber directly and take InternalId and Jacobi_InputStdUnc for each entry. The documentation then states plainly that a contribution is the sensitivity times the input's standard deviation. The reader must interpret it the same way, which I need to verify.

A round-trip test should build a small two-port set with uncertain entries, using the same uncertain number for S12 and S21. It should save the set in each supported format, load it back by file name, and compare values and StdUnc. It should also confirm that S21 minus S12 has zero uncertainty, which shows that the correlation survives.